Item icons in the queue UI can show the wrong picture when an Image is reused. Suppose an image is given an item whose sprite is still loading, and is then given a different item. The first load can finish late and overwrite the newer icon. An image hidden by an earlier assignment also stays hidden when it then gets an item with a ready sprite. Each image should always show the icon of the item it was last given.

Right now `ItemArtwork.Assign` subscribes a `Completed` callback on the addressable handle. That callback only checks that `target` still exists before writing the sprite and setting `enabled`. Nothing records which item the image was most recently assigned. A slow load for an earlier item can therefore land after a later `Assign`, whether that later call took the direct `pickupIconSprite` path or a different handle. The old sprite wins. Separately, the `pickupIconSprite` branch sets the sprite but never sets `enabled`, so an image that an earlier call left hidden stays hidden.

I'll keep a static map from each Image to the item name it is waiting on. Every `Assign` first removes the target's entry. The async branch records the wanted name, and the callback applies its result only if the entry still matches, then drops it. Comparing names fits better than unsubscribing from the handle, because handles are shared through the `images` cache and removing callbacks is awkward. The direct-sprite branch must also set `enabled = true`, and `Release` must clear the map along with the cache. A test should take an Image after `Release`, assign an item that needs loading, then immediately assign a different item. It should check that the image is enabled right away and still shows the second item's sprite after a frame.